The test where a city is beaten by an attack and then repaired sets up its defending march team through a long, hand-written chain of raw requests: training infantry, creating a team around the first general, then setting the team to defence. This is hard to read and easy to get wrong. The setup should state its intent in a line or two, with the same meaning as before.

Right now the test calls the static OtherDevice.Play twice for "defence-tests-repaired". The first call sends H_INSTANCE_TRAIN_UNIT for 4 level-1 infantry, then H_CREATE_MARCH_TEAM with other.generals.generalList[0].id at teamPosition 1 holding those 4 units. The second call sends H_UPDATE_MARCH_TEAM_OPERATION with SET_DEFENCE, reading the team id from other.marchTeams.marchTeam[0]. So the test builds request objects by hand and leans on the PlayerState snapshot `other` having the new team in it. It probably works because that state is shared, but nothing in the test makes that link plain.

I want to open a disposable OtherDevice session inside a using block and ask it for a team of 4. device.Team(4) should train the units, create the team and return its id. Then I send the SET_DEFENCE operation on that same device. The team id then comes straight from the helper instead of from `other`, and the session is released before the try block starts the attack. I still need to check that Team(4) keeps the same infantry type, level 1 and first general. The test itself should still assert the same things: the city shows lowered defence after Attack(other, 1), and its owner repairs it exactly once.